Four data classes (the session user, the session score, the leaderboard row and the profile) each declare the same identity fields (user id, mode, first and last name, device id, Facebook id, district) and each carry an identical copy of setMode, which picks the id a player is shown under. Any fix to that choice has to be made four times and the copies can drift apart. Those fields and that choice should live in one place shared by all four. A session user should also stop keeping its own copy of a round score when it takes names and ids from a round.

Today PB_User, PB_SessionScore, PB_Score and PB_Profile each declare userId, mode, first_name, last_name, deviceId, fbId and district, and each has the same setMode. It prefers the device id when it matches PlayblazerManager.USER_LOGIN_ID in "guest" mode, then the fb id when it matches in "fb" mode. Failing both, it takes fbId if set, then deviceId. If neither is set, userId and mode stay as they are. I want one shared base class holding those seven fields and the single setMode, and the four classes inherit from it. email stays on PB_User and PB_SessionScore only, because the leaderboard row and the profile have no email, so it does not belong in the base. icon_url likewise stays where it is. The setMode logic moves over unchanged, so behaviour for every type must stay identical.

In PB_User, copyUser currently merges the round's identity through copyIdentity and also creates or refreshes a public roundScore copy of the whole round. I am dropping that field and that copy, so copyUser only takes names and ids. copyIdentity stays private to PB_User and still writes district, which now comes from the base. Any code reading user.roundScore will break at compile time and needs a look, probably to read the round directly. Field-based JSON mapping of these types also needs checking, to be sure inherited public fields are still filled when a response is parsed.

Tests should pin down setMode on each of the four types with the same inputs: guest login match, fb login match, no match with both ids, only a device id, and neither id. They should also check that copyUser still copies names, ids and district from a round, skips null values, and no longer allocates a round score.